The ticks panel in the variable view never appears for continuous variables that have tick display turned on. It should be visible for a continuous variable with DisplayTicks enabled and hidden otherwise, so users can see and adjust tick settings.

This is a generated Razor view. The class attribute of the "v-displayTicksPanel" element adds " hidden" unless Model.Type equals VariableType.Double and Model.DisplayTicks is true. The variable type that carries ticks is probably now VariableType.Continuous, so the Double check no longer matches continuous variables. The likely effect is that the panel stays hidden for exactly the variables where it should show. I am keeping the shape of the condition and changing only the enum member to Continuous. That leaves the DisplayTicks part and the hidden toggle as they are.

It is worth searching the view and the model for other comparisons with VariableType.Double that have the same problem. I should also check whether the .cshtml source that produces this generated file needs the same edit, so that regenerating it does not undo the fix. A test should render the view for a Continuous variable with DisplayTicks set to true and to false, and for a non-continuous type. It should assert that the "hidden" class is present only when the panel should not show.